The file already sits in the torneTec.SystemDesk.Components.RteGenerationController.ExportedTypes namespace, yet it also imports that same namespace with a using directive and spells out the full namespace when comparing the test point's intervention point kind to Status. This is redundant noise. The file should read cleanly with the same behaviour.

The file declares its types inside torneTec.SystemDesk.Components.RteGenerationController.ExportedTypes. Among its usings is one for that very namespace, which does nothing, because code inside a namespace already resolves names from it. When building the intervention signal list, the check of testPoint.RteInterventionPointKind against the Status value uses the fully qualified torneTec.SystemDesk.Components.RteGenerationController.ExportedTypes.EnumRteInterventionPointKind. That qualification is unnecessary for the same reason.

I'll drop the self-referencing using and shorten the comparison to EnumRteInterventionPointKind.Status. The one thing to confirm before shortening is that no other imported namespace, such as the SoftwareSystems entity namespaces, declares its own EnumRteInterventionPointKind. That would not make the short name ambiguous or bind it to a different enum. Names in the enclosing namespace do take precedence over using imports, so it should still resolve correctly, but I'll check that the build has no ambiguity errors. Nothing else needs to change, since the compiled output stays the same. A plain rebuild, plus any existing tests around Status-kind test points producing a single signal, is enough to confirm this.